The client cannot tell when ranked (积分赛), casual (娱乐赛) and vault (金库) PvP are open, or which ranked season is running and when it ends. The server should send these schedules so the lobby can show open/closed state and countdowns that match its own clock.

MiscGameData is the protobuf message of miscellaneous settings the server sends to the client. Its highest member is number 32 (各渠道新版下载地址). Nothing in it describes when the PvP modes open, so the client has nothing to base an "open" label or a countdown on. The existing 消息_PVP开放时间 message already carries a first opening UTC time, a duration in minutes and an interval to the next. For ranked it also carries the current season's end and season number. I reuse it for three new members, tagged 33, 34 and 35. Using new, higher tags and touching no existing ones keeps the wire format compatible with older clients and saved data. I add a comment explaining the semantics: seasons start on the day of the first opening and the next ones are as long.

DataMaker has to fill the fields with defaults. Ranked runs 960 minutes from 08:00 UTC in four-week seasons. Casual runs all day. The vault runs 120 minutes from 12:00. A test should fix the server clock, for example at a Saturday 12:30 UTC. It should check that the client shows ranked as open and that a ranked match can be played.